Several test classes each carry their own copy of the same "get a user past the tutorial and logged in at Home" setup. That setup is creating the initial member, marking the tutorial done, optionally adjusting server state, restarting, logging in, and waiting at Home. The copies have already drifted. Some wait a frame at the end and some do not. Some return the user and some do not. Any change to the login flow now has to be repeated in every copy. The test suite should have one shared way to reach Home that every test class uses.

In the Home tests, `HomeTests.AtHome` takes an optional callback and runs the full sequence. It starts the game, logs in, runs until Tutorial1, sends `createInitialMember` and `updateTutorialState` to the server, calls the callback, restarts, logs in again, runs until Home and does `wait 1`. TeamTests has a near-identical private version that also returns `Game.User`. ShopTests has a parameterless `Home()`. BattingTests, the login test and the quest helper each inline the sequence, the latter two with their own extra server calls placed between the tutorial update and the restart. The batting helper omits the final `wait 1`.

I'll move one version onto the `Game` helper class itself, as `Game.AtHome(Action<GameServer.User> arrange = null)` returning the user. That way every test class can reach it without referencing another test class. The internal `HomeTests.AtHome` could serve as that shared entry point, but tying TeamTests or ShopTests to HomeTests would be an odd dependency. The callback receives the user so callers can mutate fields or issue server calls with the right user_id. The extra steps in the login test (`spendUserLife`) and in the quest helper (`upStageClear`, life spent, megaphone, removing item 1) fit inside that callback. They still run after the tutorial state update and before the restart, as they did inline. The batting helper gains a `wait 1` before tapping Quest. That is probably harmless, but I should check that it doesn't change what Batting sees.

Callers in HomeTests switch to `Game.AtHome`, and the `Record` helper stays where it is. No new test is needed. The existing tests are the check: the life display, uniforms, ads, team editing, shop and quest flows should all pass unchanged against the shared helper.